The select-variations dialog decides which label and panel to show by comparing the selected mode index against the bare numbers 0, 1 and 2. A comment is the only thing that says what those numbers mean. The visibility logic should read in terms of the actual variation choice modes (all variations, chosen variations, by team), so the code says what it means. It should also stay correct if the order or meaning of the modes is revised.

Today UpdateShown compares SelectedModeIndex to 0, 1 and 2. Index 0 shows the all-variations label. Index 1 shows the separate-variations label and the variation panel, and the individual variation list when UseIndividualVariations is also set. Index 2 shows the by-leg label and team panel when HasTeams is true, and the not-available label otherwise. The only link between those numbers and their meaning is the field comment. A VariationChoiceMode enum probably already exists with AllVariations, ChosenVariations and ByTeam. I'd rather cast the index to that enum once and compare against named members than add private constants that duplicate the enum.

The cast works only if the dialog's list of modes is in the same order as the enum's underlying values, and that needs a look. The code that stores the choice on the course probably converts the index the same way and should agree with it. I'll reword the field comment so it describes the property as an index into the dialog's list of modes instead of listing the magic numbers. Behaviour should stay identical. A test should pin each mode to its visible label and panel, including ByTeam both with and without HasTeams, and ChosenVariations with UseIndividualVariations on and off.